The Forest-stops test players that act after the cache's loot is taken each repeat the same setup. The trinket player and the discard player both listen for the cache node's completion, both turn off the end-of-stops handling, and both stop the coach before running their own per-frame steps. Any fix to that shared behaviour has to be made twice and can drift between them. I want that behaviour to live in one place, with each player keeping only its own steps. The discard scenario should record exactly what it records today: the confirmation asked, declined once, then accepted.

Today `DiscardPlayer` derives from `ForestStopsPlayer` and keeps its own `m_discardStep`, starting at -1. Its `Start` registers for `EventExecuteNodeCompleted` and sets the counter to 0 when the node type is CACHE. It overrides `StopsDone` with an empty body, because the cache may be the last of the Forest stops and the player has to go on. Its `Drive` falls back to `base.Drive()` while the counter is negative. Otherwise it releases W and switches on the post-incremented counter. `TrinketPlayer` has the same scaffolding under the name `m_step`. The duplication is the whole problem.

I'm placing an abstract `CacheLootedPlayer` between `ForestStopsPlayer` and both players. It owns a protected `m_step` starting at -1, the `Start` listener, the empty `StopsDone`, and a `Drive` that calls `base.Drive()` until the cache completes. After that it releases W and calls an abstract `AfterCache` once per frame. A simpler hook on `ForestStopsPlayer` itself would force every Forest player to carry cache logic it doesn't need. Passing a delegate would hide the step counter that both subclasses manipulate directly. A protected counter plus an abstract per-frame method matches how both players already work. Both subclasses must drop their own `Start` so that only the base's listener is in play. The base file also needs the `Keys` alias and probably the usings for `EventManager`, `EventExecuteNodeCompleted` and `NodeType`, which should be checked.

In `DiscardPlayer`, every `m_discardStep` becomes `m_step`, including the retry decrements. The retries cover no item found, no image, no dialog yet, and the dialog still active. The comparisons must stay numerically identical. Because the switch reads `m_step++`, the body sees the value one past the case label. So `m_step == 5` inside case 4 still means the first dialog pass and picks "DeclineButton". `m_step == 6` inside case 5 still labels the declined result, and `m_step == 10` in case 9 still triggers `Application.Quit`. The step sequence must not shift by one in the move, because that would swap decline and accept silently.

A test should show the discard run's `Seen` output is unchanged. That means "confirmation asked", a "declined:" entry still listing lucky_charm, and an "accepted: lucky_charm gone" entry. The trinket run's notes should likewise be unaffected. Both runs should also cover the case where the cache is the last stop, so that the empty `StopsDone` still keeps the player going into its steps.